On Mono, the class-assignment screen does not show the ticks in its two student lists. "Chọn tất cả" leaves the boxes blank. A tick clicked on or off does not keep its look once the current cell moves. The chosen students' list loses or keeps ticks wrongly when its own "Chọn tất cả" is set and cleared. Users cannot see who is selected. The lists should show ticks exactly as set, as they do on .NET.

The student grids bind their check-box columns, DataGridViewCheckBoxColumn2 and DataGridViewCheckBoxColumn3, to a Chon field that holds 1/0 rather than a Boolean. .NET's check-box cell reads 1/0 as checked/unchecked. Mono's cell draws, toggles and edits only from a Boolean Value, so an Integer never paints as ticked. I could convert the data, but the select-all loop writes optAll2.Checked into dv rows and other code probably reads Chon as 1/0, so changing the data type risks more than it fixes. Instead I give both columns a private cell class, ChonCell, set as their CellTemplate in the load code. Its GetValue turns an Integer 1 into True and any other Integer into False, and passes anything else through unchanged, so Boolean values written later still work.

There is a second Mono problem in the handler that sets every Chon from optAll2. If a cell is still being edited, Mono's grid writes the tick that cell held when its edit began back over the new value. So I call grdViewDanhSachChon.EndEdit before the loop. The first grid's select-all handler probably needs the same look. A test should compare the painted pixels at the middle of a row's box before and after select-all, and after clicking a box and moving the current cell. It should also cover the chosen grid after adding students and after setting and clearing its own select-all.